In the loop that localizes each schedule parameter in the Arcitec power source code, the per-item variable is called `item2`. The name says nothing about what it holds, and the suffix hints at an `item1` that may not exist here. The loop handles unit conversion, resource lookups and value replacement, so a reader needs a clear name to follow it. Give the loop variable a descriptive name that reflects that it is an `ISidComponent`. Behavior must stay exactly the same: same values, units, names, information strings and write-back to `parameterItems.Items`.

The loop walks `parameterItems.Items` by index and copies each entry into a local `ISidComponent` named `item2`. It then does several things to that local. When `locValue` is non-empty and `Value` differs from `NativeValue`, it asks `arcitecResourceHelper.GetValueResourceId` for a US-unit value and information resource. It then resolves the unit string through `ch.GetConvertedUnit` and `GetUnitResourceId`. Next it swaps `Name`, `Value`, `Unit` and `Information` for strings from `ResourceManager`, and it converts a continuous value with `ch.Convert` when the converted unit differs from the native one. At the end it writes the local back to `parameterItems.Items[i]`.

The only problem is readability. `item2` is vague, and the trailing digit suggests a sibling variable, so I'd have to check whether something else in the method relies on that pattern. I'm choosing `component` because it matches the interface type `ISidComponent` and reads naturally in expressions like `component.NativeUnitSymbol`. A longer name such as `parameterComponent` is an option, but the loop is short and `parameterItems` already supplies that context. I'm not restructuring the logic, for example by splitting it into a helper method, because the goal is a pure rename and anything larger would make behavioral drift harder to rule out.

The write-back `parameterItems.Items[i] = component` has to stay. Whether `ISidComponent` is implemented by a struct or a class isn't visible here. If it's a value type, the assignment is what persists the changes, so the rename must keep it. Every reference, including the helper-call arguments and both sides of the comparisons, needs to switch to the new name, or the code either won't compile or could end up mixing a stale variable with the new one. Before picking the name, I still need to check that no other local or field called `component` is in scope within the enclosing method, because a clash there would cause a compile error or a shadowing ambiguity. Nothing else in the project should need to change, since the variable is local.

The existing ordering matters and should be kept. `Value` is compared to `NativeValue` both before and after the resource substitution. That final continuous-value conversion depends on `Value` still equaling `NativeValue`, so the statements must stay in exactly their current order.

Testing should confirm identical output before and after. Run schedules through this path with an empty and a non-empty `locValue`, with discrete values that map to resource IDs and with continuous values that need unit conversion. Then assert that the stored items' `Value`, `Unit`, `Name` and `Information` match what the current code produces. A successful compile plus those assertions is enough for a rename.